The CMS130v13 colorectal cancer screening query cannot be built from just a patient and a measurement period the way the other v13 measure queries are. Its multi-year lookback windows for earlier screenings never get set, so prior screenings cannot be credited.

Right now CMS130v13Query holds a private fop field and negation rules for procedures documented as not done. Nothing takes a patient and period, passes them to the base query, and fills in the date windows the screening checks depend on. Other measures, such as Cms50v13Query, are created with new Query(patient!, period!) from PatientPopulation, so CMS130 should follow that pattern. I'll add a constructor that chains to base(patient, period) and stores the period in fop. It also builds PeriodAndTwoYearsPrior, PeriodAndFourYearsPrior and PeriodAndNineYearsPrior as DateRangeRef values. Each one starts at EffectiveTime.Low shifted back 2, 4 or 9 years and ends at EffectiveTime.High. Those three properties need to be settable from the constructor, which I should confirm.

Computing the ranges once in the constructor keeps every screening check on the same bounds, rather than each check redoing its own date math. AddYears on a Feb 29 start date clamps to Feb 28, which probably doesn't matter for a calendar-year period. A test should check that each range starts exactly N years before the period's low bound and ends at its high bound.